When the character collides with a body whose gravity it borrows, the delay before its gravity resets to 1 is always the slow-end value (0.7 s). It should instead scale with how fast the character was moving upward at the moment of impact, so fast upward hits recover gravity sooner.

In the collision handler, the character's velocity is set to Vector3.zero, the gravity scale is possibly borrowed from the other rigidbody when that scale is above 0.4f, and then the reset delay is computed from Mathf.InverseLerp(20f, 0f, rigidbody2D.velocity.y). Because the velocity has already been cleared, velocity.y is always 0 there, so the ratio is always 1 and waitGravity is always 0.7 s. The interpolation the comment describes, 0.4 s at upward speed 20 down to 0.7 s at speed 0 and below, never happens.

The fix I want is to read velocity.y into a local before zeroing, and feed that local into the InverseLerp. Moving the zeroing below the timing calculation would also work, but capturing the value keeps the stop-then-borrow order intact and makes clear which speed matters. InverseLerp clamps, so speeds above 20 give 0.4 s and downward speeds give 0.7 s. A test should collide at upward speeds of 0, 10, and 20 or more and check that the delays come out at 0.7, 0.55, and 0.4 s.